When a game saved to the text form (SM.dat) is loaded again, quest reports come back with their Items, QuestObjects and Characters dictionaries empty. The saved count is read, but none of the entries are. A finished research loses the items it recorded, and a running one loses its researcher's logged skills, conditions and perks. Loading should restore every entry under its saved key. Each entry should be the same shared or static object as before, and of the class it was written from, because the quest's finish logic expects those classes.

Right now the report's deserializer reads the "Items", "QuestObjects" and "Characters" sub-objects, takes their "Count", and builds an empty dictionary with that capacity. Nothing else is read. The EventReport just below shows the scheme an entry follows. An ".ObjectID" points into ClassCreator.StaticObjects. A ".Hash" already present in the StringReader returns the shared instance. Otherwise a new object is created, deserialized and registered under its hash. So the bug is simply that the per-entry loop was never written for these three dictionaries.

Items and QuestObjects have the same shape, Dictionary<long, clLogObjectLinked>. I'll read them through one private static helper instead of writing the loop twice. For each index it builds the name "Items[i]" or "QuestObjects[i]" and checks ".ObjectID" first. Then it checks for either the element itself or its ".Hash", and finally reads the key from ".Key". The hash is registered before Deserialize is called, so a reference back to the entry from inside it resolves to the same instance. That differs from how EventReport does it. An entry with neither form ends up as a null value under its key, and a static ID that isn't in StaticObjects does the same. I'd rather keep the key than drop it, so the dictionary comes back with the same number of keys that was saved. The writer's per-entry naming still needs a look, to confirm it emits exactly these names.

The class of each entry matters. Entries can be clLogObjectMerged or clLogSkill, not only clLogObjectLinked. Creating a plain clLogObjectLinked would load the data but break the quest's Finish, which checks for those subclasses. So I'm adding clLogObjectLinked.CreateSaved, which reads the element's "ClassID" and picks the class. One tag maps to merged. A zero maps to clLogSkill, because that class writes 0. Anything else, or a null reader, falls back to clLogObjectLinked. The same factory should replace the hard-coded new clLogObjectLinked() in clLogDictionary's own Objects loop. Characters holds clLogDictionary values, so the object can be created directly there; its nested Objects then get the right classes through that loop. Characters needs its own loop because the value type differs. It reuses the method's existing staticID and hash locals.

A related problem sits on the write side. The Obj reference inside logged objects is written with BaseObject_ObjectID as its static key. I'm switching it to Static_ObjectID in both the tagged and the text writers, so the static lookup on read matches what is written. It's probably worth checking that the other save forms agree.

The round-trip test should build reports that actually have content. One research runs to completion with the researcher carrying an enchanted dagger, so its report holds items. Another is just started, so its report holds character skills, conditions and perks. The state string should include every report's items and characters, plus the types of the game log's objects. After the SM.dat round trip I'll also assert that every object in the running quests' character entries is a clLogSkill or a clLogObjectMerged. That pins down the class-by-ClassID behaviour, not just the counts.